The model performers, referred to as "037" in the code, spell modifier names their own way: SCI_PUBLIC, LEAF, Pure_virtual, Property_in and others. Those names are not in our modifier enum, so their code cannot resolve them. They need to work without translation. A few markers the performers expect are also missing, such as a not-implemented flag, MIXIN and NativeInterface.

The modifier enum already carries alias spellings after its canonical members, for example spNull = Default, var = Parameter_ByRef, B_CLASS = ClassOf and B_HELPER = ClassHelper. Anything outside that set fails to resolve for the performers. I will follow the same pattern and add aliases that map to the existing canonical values. That covers visibility (SCI_PUBLIC → Public, NO_VISIBILITY → ImplicitVisibility), modifiers (LEAF → Sealed, Pure_virtual → Abstract, EXTERNAL → Extern), read/write access, and the Property_* parameter-passing forms. Each alias points at an existing member, so no value changes and current callers are not affected. READ_ONLY and READ_ONLY_MODIFIER both map to ReadOnly, and IsSub and SETSubroutine both map to Procedure. I am adding the same kind of aliases to the change-kind, element-kind, project-kind and diagram-detail enums.

IsNotImplemented, MIXIN and NativeInterface have no existing counterpart. I anchor them at spVarArgs + 1 and let the next two count up from there. That assumes spVarArgs is the highest modifier value. If it is not, or if the enum is a flags enum, these values could collide with an existing member, so I need to check that before relying on it. A test should check that every alias equals its target and that the three new values are distinct from all existing members.